The closing handler in FormFormulario is named Config_FormClosing, which looks like a leftover from another form and misleads anyone reading or searching the code. It should follow the form's own naming convention, as FormFormulario_Load already does, with behaviour unchanged.

FormFormulario subscribes a handler named Config_FormClosing to its FormClosing event in the designer initialization. All it does is log, at debug level, the CloseReason that triggered the close. Its name doesn't match the form. The Load handler is FormFormulario_Load, so the "Config" prefix probably comes from a copied form, and it makes searches and the designer's event list confusing. I'll rename the method to FormFormulario_FormClosing, which is the name the designer would generate itself.

The rename needs two coordinated edits: the method declaration and the FormClosingEventHandler subscription in the designer-style setup block. If they fall out of step, the build breaks. I'll search the project to make sure nothing else refers to Config_FormClosing; I expect nothing does. Nothing about runtime behaviour should change. A quick check that closing the form still writes the same "Cierre de Formulario accionado por" debug line is enough to confirm the wiring still works.